The NTAG5 config and session register reads and writes in the I2C master, event detection, reset and clear-event panels, and in the other NTAG i2c views, use block addresses that are written as decimal numbers: 168, 61, 170 to 173, 161, 55, 62 and so on. Each call site parses them with a different mask, and some of those masks appear to read the digits as hex. A block can then be wrong, or too large for a byte. Every one of these fixed addresses, and the ones looked up from the config-type map, should resolve to the decimal block it names.

In this file, every hard-coded block address goes through HexStringConverter.StringToByte with MaskType.NonNegHexShort. That covers "168" or "61" for the event detection register depending on IsEDSessionRegister, "170" for reset, "171" for clear event, "172" for I2C master config and "173" for I2C master status, on both the read and the write paths. The result goes into ArgumentMap as "BlockAddr" and is passed to NTAG5_Read Config or NTAG5_Write Config. The neighbouring views do the same job with MaskType.All, MaskType.AsIs, or MASK_4 when the address comes from dictConfigDataType. So one idea, "this string is a block number", is spelled four different ways.

The cause is that the literals are decimal block numbers, while a hex-oriented mask probably reads "61" as 0x61 and "168" as 0x168. The second does not fit in a byte at all, so what comes out depends on how StringToByte clamps or truncates, and that still needs a look. Even where the value fits, it is a different block from the one the literal names. Read and write paths at least share the same string and mask, so a read shows the same block a write would change. That is probably why nothing looked obviously broken, but both can be pointed at the wrong register. The comment in the config-type view still says the map value is parsed as hex with MASK_4, so it does not yet reflect the intended meaning.

I want one mask that reads the digits as a plain decimal number, MaskType.Number, and I want it used at every block address site in all these views. I need to confirm that StringToByte handles that mask as a decimal parse. One option is to replace the strings with byte literals, but I am keeping the string form. The config-type map supplies its addresses as strings anyway, and routing everything through one converter keeps the fixed and looked-up paths consistent. Fixing only the hex mask in this file and leaving All, AsIs and MASK_4 elsewhere would keep the inconsistency that caused this.

I am deliberately not touching the user-entered values. TxtI2CMasterStatus, TxtI2C_Master_Add_Reg and TxtI2C_Master_Len_Reg are still parsed with NonNegHexLong into a byte, because those are hex values the user types, not block numbers. The same goes for the MASK_2 parse of WriteConfigValue and the Standard parses of the SCL fields in the other views. The existing comments in this file describe those value parses, so they stay accurate.

Edge cases: every literal here is at most 173, so all of them fit in a byte under a decimal reading. Entries in dictConfigDataType need the same guarantee, and any name added to the selection list must map to a decimal string of 255 or less. I should check what the decimal mask does with whitespace, leading zeros or values above 255, and make sure it does not silently wrap. The comment above BlockAddrOffset needs updating so it stops describing a hex MASK_4 parse.

Tests should pin StringToByte with the decimal mask on the exact literals used: "61", "55", "57", "62", "161", "163", "167", "168" and "170" through "173" should each return the same numeric byte. The tests should also check that every value in dictConfigDataType converts without error to the number it spells. A check on the read/write pairs, that Read Config and Write Config for the same panel receive identical BlockAddr bytes, would catch any one-sided regression. Finally, a test should cover what happens with an out-of-range string.